The world boss end-to-end test covers invitation, entering, damage reporting, ranking, the killing blow, the result window and coin rewards. It does not cover the boss hitting back. When a fighter is felled the server reports its death, and once its down time is up the fighter revives. No test checks this today, so a break in the death-and-revive flow would go unnoticed. The test should exercise that path: a fighter falls, waits out its time, revives without being refused, and the fight still reaches its kill.

The fight loop in BossTests currently steps both clients by "frames 15" for up to 40 rounds. It stops when the server log shows "worldboss: killed by ". Nothing in the loop reacts to a fighter going down. Once the boss's blows fell Bo or Cy, the server logs "<name> falls, down for 10 s" and will only accept the revive (WORLDBOSS_FUHUO) after those 10 seconds have passed on its own clock. The clients' clocks only advance as the test steps frames, so the clients would ask to revive long before the server allows it. That would probably show up as a "revive refused" entry, or as a fighter stuck down.

I keep the frame-stepping loop and, on each round, count the occurrences of " falls, down for 10 s" in the server log. When that count rises I sleep 10 seconds of real time, so the server's clock passes the down time while the clients' clocks stand still. Pushing the server clock forward through GAMESERVER_CLOCK_FILE is a possible alternative. I choose the real-time sleep because it lets the server's own timing decide, and it leaves the clock file alone for the part of the test that comes after the fight. Each fall and sleep costs rounds, so I raise the round cap from 40 to 120 so the kill can still happen. If both fighters fall in the same round, one sleep covers both, which is fine.

Afterwards the test asserts that a "falls, down for 10 s" line for Bo or Cy is followed later by "<same name> revives". The backreference ties the revive to the same fighter. It also asserts that "revive refused" never appears. The existing damage, rank and "boss hp 0" checks stay as they are.